In PlaneWarning's warning routine, the local variables have meaningless names (num, num2), which makes it hard to tell what the vertical offset and the explosion delay calculations do. Give them descriptive names so the code reads clearly, while behaviour stays exactly the same.

The method first works out how far the warning marker should move vertically. It takes the absolute difference between the absolute z of LevelData.Cthulu and the absolute z of pos, divides by 10, and flips the sign when Cthulu's z is smaller than pos.z. It adds that value to posIni.y before placing the transform. It then computes duration minus 1, clamps that to at least 0.1, and uses it as the Invoke delay for SetWarningExplode. Both values are stored in num and num2, so a reader has to trace every use to learn what each one means. I'll call them offsetY and explodeDelay, since that is what they feed into.

This is a rename only. The arithmetic, the sign flip, the 0.1 clamp, the anim "warning" bool and the WarningToFalse invoke all stay the same. Both locals are scoped to this method, so nothing else depends on their names. Other files are getting similar readability cleanups, but nothing here needs to match them. A test, if one is written, should confirm that the resulting transform position and the explode delay are the same for a few z and duration inputs, including a duration below 1.1 so the clamp is exercised.